The butterfly does not reliably turn to face its direction of travel once a flight starts. Whenever it is not moving, for example at rest after landing, it snaps to a fixed sideways tilt. It should face its heading during flight and keep its last facing while still.

Every frame, Update takes the change in position since last frame (oldX, oldY), feeds it to Mathf.Atan2, and applies a z rotation of angle + 90 whenever isStartRotation is true. When the position has not changed, both deltas are zero and Atan2 returns 0. The angle then becomes -180 and the rotation becomes -90. So a butterfly that is sitting still, or that pauses for a frame, gets turned as if it were heading right. Separately, the MoveToPosition coroutine never turns rotation on when the flight begins. Where isStartRotation is otherwise set needs a look, but the flight itself should enable it right after the delay.

I set isStartRotation to true in MoveToPosition, just after the WaitForSeconds delay. In Update, I apply the rotation only when x or y actually differs from oldX or oldY. That keeps the last valid heading instead of applying an angle computed from a zero vector. I could clamp the result or add a distance epsilon instead, but an exact inequality is the minimal change and matches how the angle is derived. oldX and oldY still update every frame.

A test should check three things. Before the delay ends, rotation is unchanged. While moving right, z is -90. After the butterfly stops, z holds the last heading.